A device that creates a location of its own, before the service has assigned one, has no way to pick an id for it. That id must sit in the device's local range, below the ids the service hands out. Otherwise the new location can collide with the service's records when it syncs. Device-side code also needs to build the location writer without repeating the identity flag.

Today LocationDb takes a connection and a required useDbIdentity flag, and it offers Add, Update and the bulk Add. Nothing in it tells a caller which id a device may give a location it creates itself. The compartment side is being reworked around a local id range below TableCreation.LOCAL_RESERVED_ID_LIMIT. Its getter already offers GetNextAvailableLocalId, and I expect WcfLocationGetter to offer the same. So I plan to expose GetNextAvailableId on LocationDb as a thin call into WcfLocationGetter.GetNextAvailableLocalId, and keep the range logic in the getter. I don't want to compute a maximum id here, because that would duplicate the rule and could drift from the compartment version.

I'll also make useDbIdentity default to false. That matches ToolsDb and CompartmentDb, and device code can simply write new LocationDb(conn). Existing callers that pass the flag are unaffected. I still need to confirm that WcfLocationGetter really has GetNextAvailableLocalId. A test should check that the returned id stays below the limit even when the table already holds service-range ids. It should also check that two locations added one after the other get distinct ids.